The prefab builders for the shell, the music note and the spear shot each spell out the same bullet setup in full. That setup is a kinematic body, a Model child, an HlbSpell base, a single hit box, hit, hurt, movement and creatable components, a breaking Bullet, and empty start and end sounds. Only the name, the hit box size and the damage differ. Any fix to the common setup has to be made three times and can drift between copies. The builders should share one definition of a plain bullet. Each builder should then state only what makes its bullet different, and the built prefabs should stay as they are.

Right now BuildBulletShell and BuildBulletMusicNote each open with the same run of calls, and BuildBulletQiang in the other file has the same run as well. Each makes a Prefab by name and gives it a kinematic Rigidbody2D. It adds a "Model" child, an ActorComponentBase with ActorType.HlbSpell, and a "HitBox" BoxCollider2D carrying a HitBox. Then come ActorComponentHit and ActorComponentHurt, ActorComponentMovement with TeleportWhenUnder0 off, ActorComponentCreatable, and a Bullet with BreakOnHit on and fresh AK.Wwise.Event objects for StartSfx and EndSfx. The copies differ only in three values. The shell and the note use a 0.5 by 0.5 box with damage 500 and 120. The spear uses a 1 by 0.5 box with damage 300.

I'll pull that sequence into one static helper that takes the name, the box size and the damage. It returns the Bullet component rather than the GameObject. That way a caller can still adjust bullet fields, and reaching the object is just a .gameObject away. Each builder then calls the helper and adds only its own parts. The shell adds its explosion CreateLogic and BulletShell component, the note adds BulletMusicNote, and the spear adds BulletQiang. I'm keeping the helper's parameters to these three values and leaving BreakOnHit and TeleportWhenUnder0 fixed. All three bullets set them the same way, and adding flags nobody varies would just be noise. The spear's comment about flying free of the floor's reset moves into the helper's summary, since it now covers every bullet.

The order of component addition has to stay the same. AddFilled may rely on components already on the object, and the hit box child and Model child should keep their names and order in the hierarchy. The shell's explosion and BulletShell must still be added after the Bullet exists, as they are now. Whether any other builder in the project repeats this setup is worth a look, but I'm only touching these three.

A test should build each of the three prefabs and check a few things against the values they have today. It should confirm the prefab name, the HitBox collider size (0.5×0.5 for the shell and note, 1×0.5 for the spear) and HitDamage of 500, 120 and 300. It should also check that BreakOnHit is true, that TeleportWhenUnder0 is false, that ActorType is HlbSpell, and that the rigidbody is kinematic. Finally it should check that each prefab still carries its specific component, and that the shell's ExplosionCreateLogic points at the Huang explosion.